Reading entities in pages through the repository's filtered query only works for the first page. When a caller asks for rows starting at a later index, for example rows 2 and 3 after rows 0 and 1, the query does not come back with the rest of the data. Any caller that pages through large tables this way stops after the first chunk. I want any page, not only the first, to be readable. Consecutive pages should follow one stable order, so that reading them back to back returns every row exactly once, with none repeated and none skipped.

In RepositoryContext, Filter builds its query from DbSet, with or without an Include and a Where. It then applies Take(size) when take is 0, and Skip(take).Take(size) otherwise. Nothing orders the query first. LINQ to Entities only accepts Skip on sorted input, so probably any page after the first fails when it executes. Even a provider that tolerated it would give no guarantee that two separate queries return rows in the same order, so pages could overlap or miss rows.

The fix is to order the query before paging. Filter is generic and knows nothing about the entity's properties. Asking every caller for an ordering would change a signature that other code depends on. Assuming a property named Id would break for entities keyed differently. Instead, I take the key members from the ObjectContext metadata for TEntity and build OrderBy on the first key and ThenBy on any further ones through expression trees, since the key types are only known at runtime. This covers composite keys. It also orders the first page, which is harmless and keeps it consistent with the later ones. Total is still counted after paging, so it counts the rows of the page. Other paths such as ToSelectAll may go through this method, so it is probably worth checking that they behave the same once the ordering is in place.

For the test, I save three folios, A3, B1 and B2, through FolioBc. I then read two pages of size 2, starting at row 0 and at row 2, with no include. Filter is non-public and has overloads, so the test reaches it by reflection, picking the overload with an out parameter. The test asserts that the two pages together, sorted by series and number, are exactly A3, B1 and B2. That fails if the second page throws, comes back empty, or repeats a row from the first.